The test that wins level 1 on Easy is loose and fragile. It calls the first wave and then twelve more up front, loops at most 100 times, and only checks that the computed score is positive. That check would still pass if animals were lost. The test should prove that the player wins with no animals lost when every creep is killed.

Right now the test presses V once and then twelve more times before the loop, so all thirteen presses land within a single frame. After that it loops up to 100 times while the world is on top. Each pass kills every creep and then runs the game. At the end it asserts that CreepsDestroyed plus TimeSaved minus 200 times AnimalsLost is positive. That assertion is weak: a large time bonus could hide lost animals. The burst of presses also depends on the game accepting many calls inside one frame, which it probably does not. I'll move the presses into the loop instead, pressing V on each of the first 13 iterations so that each call gets processed frames. I'll raise the cap to 200 so the later waves still have time to spawn and be cleared.

The new assertion checks AnimalsLost directly and expects zero, because every creep is killed each iteration before it can reach the warehouse. The "You Win" message check and the check on the deserialized save file stay as they are. The score local is then no longer asserted, and I'll leave it alone for now. Separately, the screen manager test needs the shared harness game, because disposing its own Game would close the sound device.